When test helpers that answer dialogs automatically are nested, every instance polls the open windows and answers whatever box it finds first. The outer instance then misses some boxes in the texts it records, and answers come from the wrong queue. Only one instance should answer.

Today each DialogAnswers starts its own 50 ms Timer. On every Tick it walks Application.OpenForms and calls Handle on each visible form. When a test creates one instance inside another, both timers run at once. Whichever ticks first answers a box, so the outer instance's Texts miss boxes and its Answers are consumed in an unpredictable order. This probably matters more now that worker questions go through the progress form's Ask. Those boxes now appear on the UI thread, where these timers are pumped.

I will keep a static field that holds the first live instance. The constructor sets it only if it is empty. Tick returns early for every other instance. Dispose clears the field only when the outermost instance is disposed. I considered letting inner instances take over, or stopping the outer timer while an inner one lives, but both need more bookkeeping than a single owner does. The static field is only touched on the UI thread, so it needs no locking. A test should nest two instances and check that the outer one's Texts record a box shown while the inner one exists.